The `dump OBJECT` command prints each object's active flag, mesh, renderer and light. It says nothing about audio, so a script cannot tell which event an emitter such as the radio holds or whether it is playing. Dump should report both.

Dump walks the transform tree and builds one line per object. It appends mesh details, then the renderer's shown/hidden state with its material names, then " light" when a Light is present. It never looks at an FMODUnity.StudioEventEmitter. The radio work, where a station change plays before a track or the news, makes the emitter's current event and its playing state the thing to watch. From an input script that stays invisible unless dump prints it. I will read the emitter with GetComponent, as the other components are read, and append its Event path followed by " playing" or " stopped" from IsPlaying(). Objects without an emitter keep their lines unchanged. I also need to update the comment above Dump to list the new field.

A test should dump the radio object's parent and check the line. Right after the station-change reply it should show event:/Radio/radio_change_station. After enough frames it should show a track or news event marked playing. Whether IsPlaying behaves correctly before any Play call still needs a look.